The position variables in the scrolling background and ship movement scripts have misleading names. Values read from localPosition.y are called "height", and in one place even "width", while x values are called "width". This makes the wrap-around logic hard to follow. They should be renamed to say which coordinate they hold, with no change in behaviour.

In BgMove.Update I read transform.localPosition.y into a local named height. When the object has moved past -screenWidth / 2 - objWidth / 2, I move it to the right edge. I then read the x coordinate into a local named width and step it left by (screenWidth / MoveTime) * Time.deltaTime. The names suggest sizes, but both values are coordinates, and they sit right next to objWidth and screenWidth, which really are sizes. ShipMove is worse: in OnEnable it stores a y coordinate in a variable called width.

I'll rename the locals to plain x and y in BgMove, and do the same in both methods of ShipMove so the two scripts read alike. I'm not restructuring anything, only renaming. The expressions, the comparisons against the edges, the integer division in the ship's rise and the SetActive(false) call all stay exactly as they are. No test is needed beyond confirming that both objects still move and wrap as before.